Two camera bugs need fixing. If a photo is requested before image capture is ready, the camera stays stuck as busy and never takes another picture. Switching from torch to a flash mode other than Off also leaves the torch lit. Both make the camera unreliable.

In the photo capture path, the guard only checks IsBusy and VerifyMode(CameraMode.Photo). It then sets IsBusy to true and calls TakePicture through a null-conditional. If imageCapture is still null, probably because the use case is not bound yet, the call silently does nothing. The listener never fires, so IsBusy is never cleared and every later capture is blocked. Checking imageCapture for null in the guard, before IsBusy is set, fixes this. I prefer that over resetting IsBusy afterward because no busy state is entered at all. The leftover ?. becomes redundant but does no harm.

In the flash handling, the branch that turns the torch on returns early. The fallback only turns the torch off when flashMode equals CameraFlashMode.Off. Any other non-torch mode leaves the torch on from before. Making that fallback an unconditional else means every mode that does not turn the torch on also turns it off. Tests should check that a capture attempted with a null imageCapture leaves IsBusy false. They should also check that switching from torch to each other flash mode disables the torch.